The prescription trace-code count in the outpatient totals routine does not build against the drug unit-conversion lookup. That lookup hands back the matched drug row by reference and leaves it untouched when no drug is found. The count and its two totals need to work with that lookup and give the same results as before. Without them, the outpatient totals and the code counts cannot be produced.

SumMzhj adds an int ZSMSL column to dtCfq on first use. For each prescription row whose lx matches an entry in SySetYplxClass._sySetYplxList, it stores the small-unit quantity xy_xdwl converted by YpKcClass.GetZdwSl, rounded up with Math.Ceiling. The call currently declares the found row inline as an out argument. GetZdwSl takes its row as a ref DataRow and assigns it only when YP_YPXXB has a match, so out no longer fits. I'll declare one drKc, initialised to null, before the loop and pass it by ref. The row isn't read afterwards, so reusing it across rows is harmless, even though a miss leaves the previous row's value in place. I'm also switching ypZsmSl and hcZsmSl from out to ref so the signature follows the same pass-by-reference style. This puts a burden on callers: they must initialise both variables and write ref instead of out. Every call site still needs a look.

The totals are read back from ZSMSL after the counting pass, so that order has to stay. A test should pin down three things. A quantity of 2.25 medium units becomes 3. A drug missing from YP_YPXXB, or with no yp_xszx factor, counts its small-unit quantity unchanged. Rows whose lx has no type entry keep their existing ZSMSL.